The physics tests in this area under-test what players actually see. The spear test only covers a spear that falls onto static ground. Nothing checks that a spear hitting a moving crate stays attached to it. One catch-all test mixes the wheel, the puller, the fixer and the crushing ball. Its wheel is kinematic, so it only checks the velocity value and never proves the wheel turns. Its fixer sits on a still object rather than a spinning one. I want focused tests that show each of these behaving correctly in the setup the game uses.

Today the spear test builds a single rig named SpearRig at x = -3. The rig has a trigger sphere, a trail, a Dead tip zone, a Sticker and a LookAtVelocity. The test then asserts that the tip is deactivated, the trail is disabled and the spear ends with y between -3.6 and -3.0. The second test, SpinningAndPullingBodiesAndTheCrushingBall, does several jobs. It builds a kinematic wheel with Rotation at speed -2 and asserts that angularVelocity equals (0, 0, -2) after 0.2 s. It checks that a free Puller spins positively and that its spin stays the same after Cut. It rotates a standalone Fixer to 30° and expects its Detection child to read about 0° on z. Then it runs the crushing ball.

Several of these checks prove little. On a kinematic body, the angularVelocity assertion only reads back what Rotation wrote; it does not show the body turning. A Fixer on a still object never has a moving parent to counter, so it does not test the real case of a detector riding a spinning wheel. The Sticker is never exercised against a dynamic body, yet landing on a crate is where a weld, rather than simply freezing, matters. The puller only makes sense on a rope, and its checks now sit in the rope-cut test with the other rope behaviour. That test expects the spin to drop after the cut.

For the spear, I turn the rig setup into a local function Spear(name, x) instead of copying eleven lines. I keep the original at -3 and add a CrateSpear at x = -1.5 above a Crate that has a Rigidbody and a BoxCollider, placed at (-1.5, -3, 0). The new asserts are twofold. The spear's FixedJoint.connectedBody must be the crate's Rigidbody, compared by reference with Assert.Same. Its y must fall between -2.5 and -1.9, which places it around the crate's top rather than sunk through it or left hanging in the air. The names Spear, CrateSpear and Crate stay distinct, so GameObject.Find still resolves the original spear.

The wheel gets its own test. Its body is non-kinematic, with gravity off and FreezePosition set, so the physics engine really rotates it at -2 rad/s. After one second, the change in eulerAngles.z is wrapped into -180..180 with (d + 540) % 360 - 180, because Unity reports angles as 0..360. It must lie within one degree of -2·Rad2Deg. The Fixer now sits on the wheel itself, with Detection as a child. I assert that Detection's up.y equals 1 to three places instead of reading eulerAngles.z, which would wrap between 0 and 360 near upright.

The crushing-ball part stays in its own test with the same stage, ball zone, dead collider and disabled second body, and the name now says what it checks. The Cut, the one-second run and the Prov.IsAlive check are unchanged.

The new tests make requirements of the production code that I still need to check. Sticker probably has to add a FixedJoint to the spear and connect it to the struck Rigidbody when one is present, instead of only freezing the spear in place. Rotation has to drive a dynamic body, and Fixer has to cancel its parent's rotation while the parent spins, not just once at start. The tests should pin exactly these points: the joint's target, the resting height on the crate, the real turned angle, and a detector that stays upright.